The test project repeats the same reflection helpers in several test classes. One private helper clicks a control, another taps through a named form handler, and the lookup of the App's My.Forms is written out in more than one place. I want one shared way for every test to tap a control and to reach the default forms. Tests then act the way a person does on the screen, and the copies can no longer drift apart.

Right now EntryJobsTests carries its own private Shared Tap. It invokes Control.OnClick by reflection. Its CloseEntryScreens builds My.Forms inline from GetType(FormMain).Assembly.GetType("My.MyProject"), reading the Forms property. TestSupport.DefaultForm does the same lookup. SettingsUtilityTests has a different Click. It calls a form's handler by name, such as "BtnStopSaveTrack_Click" or "PctCarte_Click", and passes the sender and EventArgs. That skips the control's event wiring entirely. The PctCarte call even passes Nothing as the sender.

I'll move Tap and a MyForms function into the TestSupport module. DefaultForm and CloseEntryScreens both call MyForms. Every test taps the real control through OnClick, so a handler that isn't hooked up to the control would make the test fail instead of passing silently. This is better than keeping the name-based Click. SettingsUtilityTests then needs Tap on tracks.BtnStopSaveTrack, chrono.PctStart/PctStop and the PctCarte of frmUtilityChoix. It loses its private helper and its System.Reflection import. The existing assertions on track status, timer state and the absence of dialogs should still hold once the taps go through the controls.